The ad play result enum has a NotFound value alongside Failed, even though both mean the player got no video. The video-unavailable warning on monetize screens keys off NotFound. That case should be folded into Failed so there is one clear "no video" outcome and the warning still appears when it happens.

Today OnVideoComplete in UIScreenMonetize treats AdManager.PlayResult.NotFound as the "no video" case. It shows objVideoWarning and re-enables the buttons. Finished grants the reward and closes the screen at once, and every other result, Failed included, only re-enables the buttons. Because of that, a Failed result leaves the player with no explanation. I am removing NotFound from PlayResult, so Failed now means no video could be had. This handler must then check Failed and show the warning for it, and I am updating the doc comment to match.

Mapping the old NotFound paths onto Failed is a rename, not a new branch, so that Skipped keeps its quiet re-enable. Other callers and anything that reports PlayResult.NotFound still need a look so nothing references the removed value. A test should check three things: Failed shows the warning and re-enables the buttons, Skipped only re-enables them, and Finished still rewards and closes.